When applying or removing browser DNS hardening fails, for example because the app lacks administrator rights, the UI still reports success and flips the hardened state. Users should instead see a clear failure message telling them to run as administrator and retry. The toggle state should stay accurate.

Right now the view model calls BrowserDnsHardeningManager.ApplyAll or RemoveAll and then sets IsBrowserHardened and queues a success message without condition. RemoveAll returns void. Each per-browser step goes through Guard, which probably catches registry failures and logs them, so no exception reaches the surrounding try. That means a permission failure is silent here. I'm making RemoveAll return bool by and-ing together the Guard results, the same way the other manager method appears to build its ok value. ApplyAll already seems to return something I can check.

In the view model, if the call returns false, I queue a message saying the operation failed and asking the user to run as administrator, then return before touching IsBrowserHardened. A partial failure, where Chromium succeeds but Firefox fails, also counts as failure. Tests should check that on a false result the flag stays as it was, only the failure message is queued, and the success message never appears.